In the exception-handling code, a couple of local names are unclear or misspelled. The SOAP serializer is held in a variable named `objS`, and the reflection helper's parameter is spelled `odj`. Readers stumble over these names. They should read clearly, and runtime behaviour must stay exactly the same.

The serialization method creates a `MemoryStream`, builds a `SoapFormatter` into a local called `objS`, serializes the exception into the stream, and decodes the bytes as UTF-8. The name `objS` says nothing about what the variable holds. `PropertiesToXml` takes its input object as `odj`, which is probably a typo for `obj`. It reflects over that object's public properties and writes each one as an XML element under `nodeName`. Neither name affects behaviour. Both just slow down anyone reading the code.

I'll rename `objS` to `formatter` and `odj` to `obj`, each at its declaration and at every use inside its method. Both are locals or private parameters, so no caller outside the class can be affected, and C# doesn't bind positional arguments by name. Even so, I still need to check for named-argument calls to `PropertiesToXml` elsewhere in the class. Existing tests that serialize an exception and convert properties to XML should produce the same output, and no new test is needed.